The import/export screen contains small bits of noisy code that make it harder to read. The progress and error messages for the substitutes and special-price imports pass values through explicit `.ToString()` calls that formatting already handles. The customer-selection handler declares the picker form as null and then checks for null right away. A loop variable in the branch listing has an unclear name. I want this cleaned up so the code reads plainly. Every message, every dialog result and the contents of the customer list must stay exactly as they are today.

At the end of each batch in the substitutes import paths and in the special-prices import path, the code reports progress with `String.Format`. The messages look like "Wystąpiły błędy w paczce zamienników [{0}-{1}]:" and "Zaimportowanych {0}/{1} zamienników", plus the matching ones for cen specjalnych. Each argument is first turned into a string by hand: `lp.ToString()`, `(i + 1).ToString()`, `csvFormat.ListaRekordow.Count.ToString()`. `String.Format` already calls `ToString` on each argument when it fills a placeholder without a format specifier. The manual calls only add parentheses and noise. I'll pass `lp`, `i + 1` and `Count` directly.

The one thing to confirm is that the text stays the same. For an `int` in a plain `{0}` placeholder, `String.Format` uses the current culture, and so does the parameterless `Int32.ToString()`. The output is identical in both cases. The ints get boxed now, but this runs once per batch, so the cost doesn't matter.

In `btKontrahentCenySpec_Click`, `fmKontr` is a local set to null and then tested with `if (fmKontr == null)` on the very next line. That test is always true, so the guard is dead. It looks like leftover code from a version where the form was cached in a field. Because it's a local, each click builds a new `FmWyborKontr(0)` anyway. I'll fold it into one declaration with initialization. I considered promoting it to a field and reusing the form between clicks. That would change behaviour, such as state left over from the previous selection and dialog lifetime, and this task is not about that. Keeping it local preserves what happens today. The form still isn't disposed after `ShowDialog`. I'm not addressing that here, and it probably deserves its own look.

Further down, each entry from `ZwrocFilieKontrahentaFIKS` is split on '|' into a variable named `filia2`. Inside a loop whose variable is `filia`, that name reads like "a second branch" rather than "the parts of this entry". I'll rename it to `pozycja`. The indexing stays the same: index 0 is parsed as the id with `int.Parse`, and index 1 becomes the list item's text. The duplicate check against `listakontr_id` is untouched.

Nothing outside this method and these format calls needs to change. The message strings, the `true` flag on the progress notifications, the `paczkaImport.Clear()` ordering and the `lp = i + 2` bookkeeping all stay as they are.

There's little here for a test to catch beyond confirming nothing changed. A useful check runs an import with a small batch size and compares the progress text against the old output, for example "Zaimportowanych 5/12 zamienników" and the bracketed range in the error header. It should do this for both substitutes paths and the special-prices path, ideally under a non-invariant culture to rule out formatting differences. For the customer picker, a manual check is enough. The dialog opens on every click, and picking a customer with branches adds each branch once, with the right name and id in `Tag`.